The server receives messages through its worker threads and through modem events (inbox files, calls, USSD), and these can reach the same typed TableAdapter at the same moment. Today every call on an adapter goes through one shared database connection, so overlapping calls collide: one call can close the connection while another is still using it, or a command can fail because the connection is busy. Received SMS and calls can then be lost or raise errors. Database calls should run side by side safely, and a connection string changed at run time should still apply to the next call.

Right now `TableAdapterBase` keeps one `NpgsqlConnection` per adapter. The `Connection` property rebuilds it only when the connection-string setting has changed. `Command` attaches every new command to that same object. `Opened` checks whether the connection is closed, opens it if so, runs the call, and closes it in `Finally` only if it opened it. That works while calls come one at a time. Once the server's worker threads and the modem's inbox, call and timer handlers touch one adapter together, it breaks. Two threads can both see the connection closed and both try to open it. One can close it while the other is mid-query. Npgsql also does not allow two commands on one connection at once.

The fix is to stop sharing. Each command gets its own connection, built from `My.Settings.SMSEngineConnectionString` at the moment of the call, and the call owns that connection from open to dispose. Npgsql pools physical connections, so this costs little. Reading the setting on every call also keeps the old behaviour where a connection changed at run time is used by the next call.

I considered putting a lock around the shared connection, but that would serialize all database work across the server's threads, which pooling makes unnecessary. So `Opened` becomes shared: it takes the command's connection, opens it, runs the call and disposes it with `Using`. The "was it closed" bookkeeping goes away.

The `Connection` property stays, because the programs open it to test the database. It no longer needs to track setting changes for commands, so it only creates a connection the first time. Code that relies on it after changing the setting probably needs a look.

Other code also has to move off the shared connection. The row-based commands in the generated TableAdapters (`RowCommand`) must take a fresh connection the same way, which is why the new factory is `Protected`. `NpgsqlDataAdapter` opens and closes a closed connection by itself for Fill and Update. Anything that expected several commands to share one connection, such as a transaction spanning calls, still needs checking.

A test should drive the simulated modem so that SMS arrive by button, by timer and by file event, alongside incoming calls and USSD. It should then assert that each row lands in `messagesIn` exactly once, with multi-line text intact. Modem folders should be unique per test, so that runs do not see each other's files.